In the shelf game, pressing Space again while a previous unstack is still resolving its matches can start a second unstack that overlaps the first. Combo counting is also off: the chain does not restart cleanly with each Space press, and it can be broken when nothing matched. Each Space should start one clean combo sequence, later presses should be ignored until resolution finishes, and a fall that leads to a new match should still count as a combo.

Right now Update only gates Space on `timer`, which climbs at twice the frame delta and so allows another press after about half a second. `CoDesempilha` then waits on `TrataAdjacencia`, which can loop through several match-and-fall rounds and easily outlast that window. A second press starts a second coroutine over the same `estanteMatriz`. Raising the timer threshold would only guess at how long resolution takes, so I'll add a boolean that is set when the coroutine starts and cleared only after `TrataAdjacencia` has returned. I'll keep the timer as well. Before resolving adjacency I'll reset `combo` to zero so every press starts its own sequence.

Inside the adjacency loop, `DescerLivros` runs even when `adj` has two or fewer entries, meaning no hit. By the comment's reasoning, that call probably zeroes the combo. So I'll call it only when `adj.Count > 2`, and a chain of hits followed by falls keeps building. The test should check three things: a Space pressed during the wait is ignored, a fall that triggers a new match shows "Combo: x2", and a hit whose fall brings no new match ends the sequence, so the next Space scores without a multiplier.